The mission prefabs that the scripts load at run time do not exist in the test level today. These are the pizza job's boxes and car, its start point, and the training's waypoints, targets and car. Each test that needs them builds them on the spot. The room test fakes an empty Pizza_mission prefab so the pizzeria's "working" has something to instantiate. The level should register these prefabs and set the pizza waypoints itself, the way the editor's asset folder provides them. Then any test, or any path through the game such as the pizzeria, finds the real prefabs without doing its own setup.

At the moment the scene builder sets up the pizza mission only partly. It gives Mission_Pizza_infin its start and finish radar targets and then fills placeholders. The pizza Waypoints, the Pizza_obj prefab (three "Steal"-tagged boxes with IK goal children, plus Car_pizza), the Pizza_mission prefab with its start point, and the Training_obj prefab are all created inside the mission tests. The helpers that create them, Prefab and Car, are private to those tests. The pizzeria room test works around this by registering a bare Pizza_mission prefab before it walks the player onto the pointer.

The root problem is ownership. These prefabs are part of the level's assets, not part of any one test. Because each test builds its own, the same content is rebuilt or faked in different places. The pizzeria's "working" path, which instantiates Pizza_mission, only gets a real prefab when the mission test happens to have built one first. I want the level to own them, so that anything that reaches the pizzeria or the training gets the same contents.

I'll move the construction into the scene builder. The waypoint assignment goes right after the pizza finish point, because it needs mc and the pizza component. Everything else goes into a MissionPrefabs method that runs at the end, after Missions and the cars are activated. The two helpers move over as well. Prefab no longer needs to return the root, because the callers will load by path through Resources.Load. MissionCar is the old Car with a clearer name. I also considered leaving a shared helper in the test base class, but that would still leave prefab registration up to each test, which is the thing I'm trying to remove. Waypoints stay on the scene's mc with Count_Mission set to 1. The start point stays parented to null with Mission set to -1, so its prefab root is what "working" instantiates at the origin.

There are a few edge cases. Every part is made inactive and is only activated once it is parented under the prefab root, so nothing from the prefabs runs in the scene itself. Building the prefabs after Activate(CarTaxi) and Activate(CarMedic) keeps the cars made by BuildCar separate from the mission cars. The data must match what the tests built before: the positions, the "Steal" tag, HP of 50 on the targets, the five waypoint names with Mission set to 0, and the ParticleSystem_Target object.

Elsewhere, StartPizza will instantiate Resources.Load("Prefabs/Missions/Pizza_mission") in place of the prefab it built itself. The training test will drop its local construction. The room test will lose its Host.Prefab line. I should also update the header comment of the mission tests so it no longer claims the tests build the prefabs. For tests, the pizza and training flows should pass unchanged against the level's prefabs. The room test should still find "Pizza_mission(Clone)" after the player steps onto pointers[1], now with the real start point inside it.